When editing an HTML template in the editor popup, placing the cursor inside an iterate block whose table attribute names a table variable that does not exist breaks autocomplete instead of just offering nothing. Autocomplete should quietly skip column suggestions for unknown tables, so that typing or mistyping a table name never interrupts editing.

In both places where HtmlEditorPopUpForm offers autocomplete inside an iterate block, the code reads the table attribute and checks only that it is not null or whitespace. It then calls Html2PdfCurrent.VariableSpace.GetTableVariable(table) and reads tableVariable.Members. While the user is still typing the name, or after a typo, the table usually does not exist. GetTableVariable then probably throws or returns null, and either way the column-name lookup fails.

I'll guard both call sites with VariableSpace.ContainsTableVariable(table) next to the whitespace check. That keeps the existing flow: if the table is unknown, the column-suggestion branch is skipped. I prefer this to wrapping the lookup in try/catch because it states the intent and avoids using exceptions for control flow. Both copies of the logic need the same guard, or one path stays broken. A test should put the cursor between innerStartIndex and innerEndIndex of an iterate node that names an undefined table and check that the editor offers no column suggestions and does not throw. Known tables should still list their member names.